When importing rows, the account holder stored on the new detail record is the part of the cell before the first '('. The later account lookup uses the whole cell text. When the cell carries a parenthesised suffix, the lookup does not match the holder just saved. The lookup should use the same trimmed name.

At present entityAR.Accounter comes from passing row[i + 3] through mNZWAPZ36LsvMW3EaaJ with start 0 and '(' as the delimiter. The comment says this keeps only the text before the first '('. A few lines further on, after AddPayer, the local accounter that feeds accQuery.Accounter is the raw row[i + 3].ToString(). For a cell like "Name(note)", the record is written as "Name" but queried as "Name(note)". The lookup probably misses the record and whatever depends on it goes wrong. The existing comment already points out that the two values can differ.

The fix is to build accounter with the same call and arguments used for entityAR.Accounter. I could reuse entityAR.Accounter directly, but calling the same helper keeps the lookup independent of that object, and the two can't drift as long as the arguments match. The comment needs to say they now share the trimmed name. Cells without '(' should come out the same either way, assuming the helper returns the whole string when the delimiter is absent, which I should confirm. A test should feed a cell with a parenthesised suffix and check that the query's Accounter equals the stored holder name.